When UDP port 3333 is already in use, the game logs the bind error but then falls apart. The receive thread dies, and quitting throws a NullReferenceException. The keyboard player should still be able to play, and quitting should stay clean when the socket can't be opened.

In Start, InputManager creates receivingUdpClient inside a try block. The catch only logs the exception and then carries on to start the background receive thread. When binding fails, that thread runs against a null client and crashes. The game does not outlive a crashed thread the way the test host does. CloseClient then calls thread.Abort and closes the socket without checking anything, which is probably where the NullReferenceException on quit comes from. The simplest fix is to return from the catch so no thread is ever started. CloseClient then bails out early when receivingUdpClient is null, because in that case there is neither a thread nor a socket. I prefer this to null-checking inside the thread loop, which would leave a useless thread running.

A test should hold port 3333 with an exclusive socket and start the game. It should check that the receive thread is either null or still alive, then quit. The captured output must contain "SocketException" and must not contain "NullReferenceException".